On a fresh install, the game skips the EULA and goes straight from the splash screen to the main menu. The first scene has no EULA window at all. The EULA should appear first and stay until the player scrolls to the end and accepts it. Only then should the main menu open, and returning players who have already accepted should see the menu directly. The tests should check this real first-run path and stop faking it with a standalone intro window.

Today MenuMode.StartMenu opens _uiManager.MainMenu unconditionally, and FirstScene.Build does not create an IntroLogic window. That is why the EULA test in this file has to boot to the menu, close it, hand-build an "Intro" window with an "Accept" button, and open it itself. I'll add the intro window, with its accept button, to FirstScene. StartMenu will then open it whenever the prefsEULAAccepted pref isn't 1, and fall back to the main menu when it is 1 or when no intro exists. Accepting already opens the main menu, which the existing assertions rely on, so I don't need a second path for that.

Because of this, every test that boots through FirstScene and expects the menu afterwards will now stop at the EULA. BootToMenu here and the similar helpers elsewhere need a shared AcceptEula step that scrolls to the end and calls Continue. The EULA test itself should build the real scene and run it for 8 seconds. It should then assert that the intro is open and the menu is closed. It also keeps the existing checks: the button stays locked until the scroll reaches the end, the pref is saved, the intro closes, and the menu opens.